The online check always contacts one fixed external address that is written into the code. Offline setups and tests cannot point it elsewhere, and tests that exercise this code should not depend on a real outside host. The probe address should be configurable together with the other network settings. Turning DSP processing on should also work with a plain call that passes no argument.

Right now the connectivity check opens a WebClient against a hard-coded URL and returns true as soon as the stream opens. That couples every run, including the new xunit tests built around a local profile server fixture, to real internet access. I'll read the probe address from the shared address settings instead. The new APO service already takes its port from there, so the network endpoints stay in one place. I could inject a delegate or pass the URL in through the constructor, but that adds wiring for a single value, while a setting can simply be overridden. The return value and the try/using shape stay as they are. I still need to check that the settings default keeps production behaviour and what the surrounding catch does.

SwitchDspProcessing gets a default of true, so "enable" reads as a bare call. Its contract stays the same: an unchanged state returns true right away, and a changed flag is stored even if the update fails. In the upload loop I'll rename the local `name` to `hps_name`, because it is easy to confuse with `p.Value.name`. Tests should cover the probe returning false for an unreachable address and true for a reachable local one, and a no-argument switch actually enabling DSP.